The taxi quest script holds the passenger's health component in a field misspelled `passenger_charLige`, and the health bar script keeps its `CharLife` reference in a vague field named `dObj`. Both names should plainly say what they hold, so that readers and searches find them easily.

In TaxiJob, `passenger_charLige` is set in the spawn routine from the spawned human's `CharLife`. Update reads its `CurrentHealth` before any stage logic runs, and it fails the quest through `BaseQuest.Completed(false)` when the value is zero or below. The typo is a misspelling and nothing more. I am renaming the field to `passenger_charLife` at its declaration, its assignment and the Update check. That makes it match its sibling `passenger_Car`, and the quest behaves exactly as before.

The same clean-up applies in Healthbar, where `dObj` becomes `charLife`. That rename has to cover every place the field appears: its declaration, Awake, Start, OnEnable, OnDisable, OnDestroy, and the comment in Start. The field is private, so I expect no outside references, but I will grep for the old names anyway. Unity serialization is not a concern, because neither field is public or marked serialized. Nothing here needs a new test; it is enough that the project compiles.